The random-list and constant-list code in the barcode generator has accumulated redundant noise. There are casts to double on arguments that Math.Pow already accepts as ints. The text box is assigned "5000" twice in a row when the count is clamped. Exception messages are passed through Convert.ToString even though they are already strings. Similar clutter sits elsewhere in the project. None of it changes behaviour, but it makes the generation logic harder to read and review. I want this code tidied so it reads plainly, with behaviour exactly as it is today.

There are two nearly parallel random-list routines, and both compute `possibleValues` and `randValue` with `Math.Pow(10, (double)randLen)` and `Math.Pow(10, (double)(randLen - 1))`. `randLen` is an integer that converts implicitly to double, so the casts add nothing. The outer `(long)` cast does matter, because it truncates the double result, so I keep it. When the count is capped at 5000, both routines set `randNum = 5000` and then write `randCount.Text = "5000"` twice, which is plainly a duplicate line. The catch blocks wrap `exception.Message` in `Convert.ToString`, and since the message is already a string, the wrapper only obscures what is shown.

My approach is a purely mechanical cleanup: drop the redundant casts, drop the duplicate assignment, and pass the message straight to `MessageBox.Show`. I considered pulling the two duplicated random-generation loops into one shared helper, since the code clearly invites that. I'm not doing it here, because that is a structural change with its own risk, and this task is only about noise. For the same reason I leave the quadratic duplicate scan, the `randLen < 5` feasibility check and the 5000 cap exactly as they are.

On edge cases, the numeric results have to stay bit-for-bit the same. Integer-to-double conversion is exact for the lengths involved, so `Math.Pow` gets the same argument and `possibleValues` and `randValue` are unchanged. The one thing that could differ with `Convert.ToString` is null handling, but its string overload returns null for null, just as the raw value passes null. `Exception.Message` is probably never null in practice, but it is worth a moment's thought. The same sweep belongs in the other files, which have similar clutter: `Convert.ToString` around string array elements in `WriteLine`, loop counters declared outside their `for`, a `MeasureItemEventArgs` built only to reach its `Graphics`, a stray `new QRCode()` before a static call, and redundant parentheses and casts. In one of those spots a first-character measurement is unused, and it needs to be confirmed as unused before I drop it.

Tests should pin down behaviour rather than text. For a length under 5, asking for more values than `possibleValues` must still show the "Length is too less" warning. For example, length 2 allows 90 values, so a request of 91 triggers it. A count over the limit must still clamp to 5000 and show "5000" in the box. Generated values must stay unique and lie in 0 to 10^n − 1.